Choosing a minigame from the menu should open that minigame's own scene on top of the current world instead of replacing it. The screen should be covered by the fading curtains while the scene loads, the world scene should stay the active scene, and leaving the game should close the minigame scene and return the player to the world as it was. Nothing checks this flow today, so a regression could easily go unnoticed.

The minigame view tests already build a slot with a data container and a Button, and they check that a click sends the analytics event. Nothing yet confirms what the click does to scenes. I want one test that follows the whole path. The slot gets its minigame, and the start button component is added while the slot is inactive. I look that component up by name from the assembly that holds MinigameEvents, probably because the tests cannot reference the type directly. Adding it while inactive means its "_saveData" field is set before it wakes. The fixture also has to give each minigame a registered scene path, a root object that closes the scene when the game is left, and the ScreenFader prefab set to 0.5 s each way along with the LoadingScreen prefab.

The test should pin down the order of events. The click marks the game as played straight away. After a few frames the curtains are still closing, so no minigame root exists yet. Some frames later the root sits in a scene whose path matches the minigame's ScenePath, and the active scene is still the world's. After LeaveGame and enough frames for the unload, the root is destroyed and the world object survives. I use Unity's object truthiness for those last checks because destroyed objects compare as null. The frame counts depend on how the player loop advances time, so I will leave slack around the 0.5 s fade. The fixture's dispose should also destroy any leftover root.